Tests that push a server chat or sync frame through the test client's Push helper see nothing happen. Region.Update hands the frame off, but the systems never process it before the assertions run. Push should leave such frames fully handled, so a test can check a private chat line's effects right after pushing it.

Today Push writes a server frame and spins until the session has queued it. The assert on Pending() confirms the frame arrived, and then Region.Update runs and Push returns. The summary claims the client runs until RegionEntity has handed the frame to the systems. For chat and sync frames that hand-off only parks the data in GameData, and the systems read it on their next frame. A test that asserts on the ChatSystem callback or on CurrentPrivateMainCity straight after Push therefore sees nothing.

I'll have Push run one engine frame, Engine.RunFrame(0.03f), after Region.Update, and reword the summary to say what actually happens. I'm doing this inside the helper rather than in each test so every caller gets a fully handled frame. One frame should be enough. Frames whose effects take longer probably still need their own RunFrame calls. The new private-chat test should pin the behaviour down: the line is delivered to all five channels and CurrentPrivateMainCity is set.